The table view drives its music with bare sound numbers. 26 is the all-in suspense track and 27 is the mystery bounty background. Nothing in the code says what these numbers mean, so readers have to guess, and the comments repeat the numbers instead of naming the sounds. The same numbers appear in the sound library and in several other controllers, so one mistyped value would go unnoticed. I want every sound reference here to use a readable name, and the comments to name the sound. Playback, seeking, muting and stopping must behave exactly as they do now.

Right now `playAllInSuspense` passes 26 to `setVolume`, `setSoundTime`, `isSoundPlaying` and `playSound`. It mutes the track, waits 20 ms, seeks it to the computed time and raises the volume back to 100. It calls `playSound` on the model's channel only if the track is not already playing. The focus path calls `unmuteSound(27)` when `isMysteryBountyMusicOn` is set. `OnBlur` calls `muteSound(27)` under the same flag. Then, if 26 is playing, it sets its volume to 0, waits 20 ms and calls `stopSound(26)`. Nothing is wrong with the logic. The problem is that 26 and 27 mean nothing on their own, and the comments just say "sound 26".

The fix is to refer to these sounds through the named mode constants on `inc_mode`: `SOUND_ALL_IN_SUSPENSE` for 26 and `SOUND_MYSTERY_BOUNTY_BACKGROUND` for 27. I prefer shared constants to a private enum or local fields in this class. `lib_sound` itself branches on these same values. `playSound` treats 27 as allowed to play off the current channel, and treats 26 as a looping, resumable track. Only one shared definition keeps the library and its callers in agreement. I also need to check that `inc_mode` really defines these names, with values equal to the old integers. If it does not, they must be added there.

Values are the main edge case. Every constant has to equal the integer it replaces exactly. Otherwise the special branches in `playSound` would quietly stop firing, and the wrong clip would be looked up through `clipNames`. The forced-stop code in `stopSound` is a separate value from the suspense track, and it must stay separate. The calls in this file use the track constant, not the forced-stop one. The 20 ms `Task.Delay` calls, the volumes of 0 and 100, and the async void flow all stay as they are. Only the arguments and the comment wording change.

The same cleanup should reach the other callers so the numbers stop being scattered. That covers the library's `playSound` and `stopSound`, the pot, ATM and jackpot sounds in the frame and table views, the mystery bounty coin controller, the show-card button, the sound-on popup, the blitz seat sound and the play-it-safe stop. In each place I only swap the literal for its name. Any literals I leave behind, such as the argument to `getSoundLength`, still need a look to confirm they still refer to the intended sound.

A test should pin down that each constant equals its old integer, so the rename cannot change which clip plays. It should also cover the behaviour in this file. Blurring while the suspense is playing must still stop it, and refocusing must still seek it and start it only when it is not already playing. The bounty background must still mute on blur and unmute on focus while its flag is set.